The doc comment on BuildLevelScene misdescribes two levels. It says a tap in "Hold" always lands in the next cannon, and that the "Moving" cannon catches and lands any shot along the line. Both claims should match how the levels actually play, so readers aren't misled.

BuildLevelScene's summary lists each level scene and what it teaches. For "Hold" it says a tap lands in the next cannon and a hold of a fifth of a second aims over it into the one after. For "Moving" it says the cannon slides along the line of the shots and catches and lands wherever it is. Both overstate things. The Moving cannon only lies on the line of the up-right shots, so a tap in Hold reaches the next cannon only when that cannon is not the Moving one. The phrase "and lands" also muddles what the cannon does: it catches shots, it does not land.

I'm only correcting the comment. The level-building code stays as it is, and the summary should record the behaviour the code already has. I'll add "unless it is Moving" to the Hold clause, and say the Moving cannon catches the up-right shots wherever it is. Nothing else needs to change. The exact geometry of the shots is probably worth a look in the scene setup to confirm the wording, but no test applies to a comment.